When a SPED Fiscal escrituração is created from the configured parameters, the Convênio 115 authentication key setting and the option to consider documents invalidated by range are not carried over. The new escrituração silently loses these choices, so generated files ignore what the user configured.

The creation routine builds an escrituracao by copying fields from parametrosSpedFiscal one by one. It covers BlocoKDecretoMG, GerarRegistro0221, IndicadorLeiauteRegistroK010 and others, then sets StateRecord to eState.Add and calls Add(). ChaveAutenticacaoConvernio115 and ConsiderarDocumentosInutilizadosPorFaixa both exist on the parameters and on the escrituração, probably added recently, but nobody added them to this copy list. So the escrituração keeps their default values no matter what is configured. I keep the spelling "Convernio" exactly as the property names use it.

The fix follows the existing pattern: two more assignments placed before StateRecord and Add(), so the values are stored when the record is persisted. I should still check whether any edit or update path copies parameters into an existing escrituração and has the same gap. A test should create an escrituração from parameters where both properties are set to non-default values and assert that the saved record keeps them.